Persisting scheduled notification IDs to player prefs does not work. The IDs written under a key are not saved correctly, and reading them back does not return the list that was stored. As a result, later lookups and removals of IDs find nothing. Stored ID lists should come back intact, with their contents and duplicates preserved, when they are loaded again.

Right now the persist path reads the existing value with JsonUtility.FromJson<List<int>> when the key already exists. Otherwise it takes the other branch. It appends notificationIdentifier and writes the result back with JsonUtility.ToJson(toPersist). The removal path does the same thing for forKey: it deserializes a List<int>, removes matching IDs while iterating a copy, and serializes the list again. The root problem is that Unity's JsonUtility cannot take a bare collection as the top-level object. It works on serializable objects with fields. So ToJson on a List<int> does not produce an array of the IDs, and FromJson<List<int>> will not rebuild one. The stored list is effectively lost.

The standard fix is a small [Serializable] wrapper class with a public List<int> field. I would make it a nested private type, since only this class persists IDs. I wrap on every write and unwrap .Ids on every read, in both methods. Switching to a different JSON library or a hand-rolled delimited string would also work, but the wrapper keeps JsonUtility and needs no new dependency. One edge case: any values already written in the old form probably will not parse into the wrapper, so I should check what FromJson returns for those values. A test should persist several IDs, including a duplicate. It should reload them, remove one occurrence, and assert that exactly the expected IDs remain.